Some field and method names in MainWindow are too terse to read. The download-progress state has a timestamp called just `last`, and the search dialog state has a flag called just `more`. The account "About" tile calls `LegalHome`, but that method shows an about box and has nothing to do with legal pages. Someone reading the throttling, paging or account code has to work out what each name means. Rename these so each name says what it holds or does. Behaviour stays exactly the same.

In the progress callback, `last` is the time of the last label update. The callback skips any update that comes within 200 ms of the previous one, unless received equals total. In the search dialog state, `more` stores `response.HasMore`. Two places use it: the clear routine resets it to false, and the finally block combines it with `page < 10` to enable the next button. Neither name shows this on its own. In the account code, `LegalHome` only calls `ShowAccountInfo` with the "关于 PRIRALOR" text. Its only caller is the "关于我们" tile, and the separate "用户协议" tile is the one that navigates to Terms. So the current name points readers the wrong way.

I'll rename `last` to `lastProgressUpdate`, `more` to `hasMore` (the usual bool style, matching `HasMore`), and `LegalHome` to `ShowAccountAbout`, which fits `ShowAccountInfo` and `ShowRedeemDialog`. These are public fields on nested state classes, so the declarations must change together with every use. That covers the throttle check and assignment, the reset in the clear routine, the assignment after a current response, and the next-button expression. For the method, the tile lambda must change too. I should search the project for any other reads of `.last`, `.more` or `LegalHome` that the compiler would catch anyway. Reflection or XAML bindings on these names are unlikely, but they still need a quick look.

The logic stays the same. The initial `DateTimeOffset.MinValue` value still lets the first update through. The 200 ms throttle, the page-10 cap and the version check are not touched. A test only needs to confirm that behaviour is unchanged: progress updates are throttled but the final one always shows, next is disabled when hasMore is false or page has reached 10, and the About tile still opens the same info dialog.